After missions are saved and the statistic and mission models are reloaded, clearing a count type for the mission-start range should zero only that range. Today this is not pinned down. Total and game-start amounts, and the saved mission list and completion status, must stay intact.

The progress test saves missions with S.SaveMissionToSDCard, rebuilds StatisticModel and MissionModelCal with Fresh, and then checks that COUNT_CANDIES reads 3 for both RANGE_TOTAL and RANGE_GAME_START. It also checks that ActiveMissions comes back with the same lines, count types, amounts and coins, and that the first mission is still done. Nothing in that flow clears a range on the reloaded model, so a reset that spilled into other ranges, or that undid a restored mission, would go unnoticed. Starting a new mission clears mission-start counters, so this is probably a real path.

I will call S.ClearCountType for COUNT_CANDIES and RANGE_MISSION_START right after the reload and before the existing asserts. The test should then pin three things. RANGE_MISSION_START reads 0. RANGE_TOTAL and RANGE_GAME_START still read 3. The reloaded missions are unchanged and again[0].status stays true. Whether the model code itself needs a fix depends on how ClearCountType treats state restored from the save, and I still need to check that.